When extracting orders from the ERP, paging for an order type stops as soon as a page's bills have no non-zero lines. GetOrderIndexList then returns an empty result, and the loop reads that as the last page. Any later pages that do have real lines are never read, so orders go missing from the sync. Paging should continue until a page truly has no bills.

Right now the paging loop calls GetOrderIndexList and breaks when the result is null, its data is null, or data.Count is zero. GetOrderIndexList reads a page of headers and then fetches the lines for those ids with actionDetail. When detailsTable is null or has no rows, it returns the result without filling it in. Per its summary, that means pageCount 0 and no data. So a page of headers whose lines are all zero looks exactly like "no more bills", and the loop stops early. The fix is to tell those two cases apart. When no lines come back, I set data to an empty list and carry over rowCount = allNum and pageCount = maxPage, since both were already computed from the headers. The loop then breaks only on a null result or null data, not on an empty list.

The no-headers path still has to leave data null, or the loop would never end. That branch is outside the code I'm changing, so I need to confirm it really does leave data null. I also need to check that anything downstream handling an empty list is fine, and I'll update the comments in both places. A test should cover a middle page with zero-only lines followed by a page with real lines, and check that orders from the later page are extracted and that paging still stops after the last page.